The guild-base tests open buildings by calling handler methods directly: GuildBaseWorldMapHandler.inst.OnClickTypeButton for guild buildings, and BasePanel.instance.OnClickTypeButton for the guild base building on the player's base. No player can make those calls. The tests therefore skip the building's own button and its wiring, so a broken or disconnected button would go unnoticed. The tests should open buildings the way a player does, by tapping the building's button. The laboratory test also repeats the building-opening steps inline instead of sharing them with the other tests.

Right now OpenBuilding finds the GuildBaseBuildingItem whose idGuildBuilding matches the requested building. It then calls GuildBaseWorldMapHandler.inst.OnClickTypeButton on it and runs until the target panel is current and no panel is still showing, with a limit of 300. The laboratory test copies those three steps inline. The guild finder test enters the base and calls BasePanel.instance.OnClickTypeButton with BUILDING.GUILD_BASE. All of these go around the STButton that the player presses. If the "m_Btn" wiring on the item were wrong or missing, the tests would still pass.

For guild buildings, I'll have OpenBuilding fetch the item's "m_Btn" STButton through PrefabWiring.Get and tap it with PlayerHost.Tap. The refinery tests already tap plant buttons this way. The wait for the panel stays as it is. The laboratory test then just calls OpenBuilding with GUILD_LABORATORY and PanelType.GuildLaboratory, so nothing is duplicated. An alternative would be to keep calling the handler and check the wiring in a separate test. That would cover the button only by coincidence, so tapping is the better choice.

For the base side, the base tests file needs a shared way to tap any BaseBuildingItem, not only plants. I'm changing it to expose an internal TapBuilding that finds the item by idBuilding, taps its "m_Btn" and runs 10 frames. An overload also presses a navigation button of a given BaseNavigationButtonType. That overload replaces TapPlant and Navigate, and also the hall's direct call. The giant-tower test used to pick a navigation button by index 1. It can now name GiantTowerSetting, so a reordering of the buttons won't break it. One thing to watch: the guild base building must really be a BaseBuildingItem with an "m_Btn" field. Otherwise Array.Find returns null and the test fails with a null reference, which is clear enough. The existing assertions, such as the "Siege Drill" name and the guild finder replies, should still pass after a real tap.